Across the WinApp frmUI screens, the warehouse form and its neighbours call Open() on business objects with no argument. The data layer's Open should now be given an explicit true/false choice at each call, not left to an implicit default. Every lookup, grid load, save-time reload and audit-log read in these forms should pass false, so the intent is visible at the call site. The forms must keep loading, searching, saving and logging warehouses and their locations as they do now.

In this form, Location and Warehouse objects are opened with no argument in several places. They fill grdLocation ordered by sLocationCode. They look up a warehouse by code and jump to it with gotoRecord. On save, they reload every stored location for the warehouse so each one can be queued for deletion before the grid's list is written back. They read the locations for the combined-table reg log through BOlocation.DataSet.Tables[0]. And they reload locations with filterCustomWhere to compare counts when checking for changes. All of these go through the same Open call, and the same pattern appears in the BP, cheque layout, customer group, document layout and unrealised-exchange forms.

The underlying need is that Open is to take an explicit boolean, and these callers want false. I could leave the argument-less call and rely on whatever default the data layer picks. I prefer spelling out false at every site. It makes each read's intent obvious, and it stops these forms from shifting silently if that default ever changes. Since the same edit runs through many forms, I apply it uniformly rather than deciding form by form.

The riskiest spot is the reg log. It reads DataSet.Tables[0] right after Open, so I still need to check that Open(false) populates the DataSet the same way; otherwise the log would lose its location rows. The save path relies on Read() walking every stored location, and the change check relies on an accurate count. I'll confirm any other callers of Open, including the files I haven't touched yet. A test should cover four things: the grid loads locations in code order; a code lookup lands on the right warehouse; saving after removing a grid row deletes that location; and the reg log still receives the location rows.